Tests that start from a fresh scene can still see input left over from an earlier test, because the Rewired players keep their state between tests. A fresh engine should begin with no pending input, so tests stay independent of the order they run in.

GameScenes.Fresh already clears a lot of global state: it resets the Engine and the Opsive StateManager, clears MessageDispatcher messages and listeners, seeds UnityEngine.Random with 420, and points persistentDataPath at dataPath, or at a new folder when dataPath is null. It does not touch Rewired. Rewired.ReInput.players is static, so any input set on a player in one test probably carries into the next. That can break tests that step the engine and expect the character to stand still. The fix is to call ClearInput on every player in ReInput.players.AllPlayers, including the system player, inside Fresh, next to the other resets.

I am doing it here and not in each test's teardown because every test already calls Fresh. That keeps it to one place and makes it hard to forget. I also update the summary so it says "no input". Other test changes, such as InteractionTests now moving a real crate and stepping the engine, rely on clean physics and input steps. A good test would set input on a player, call Fresh, and check that the input reads as neutral.